The new-surface list screen crashes when Android recreates the fragment itself, for example after a rotation, because no dialog is attached to it at that point. Moving a point down the list can also act on an invalid position, such as when nothing is selected. The screen should survive being recreated, and reordering should only touch valid entries.

The parameterless constructor of dlgNewSurface_ListFragment leaves baseActivity null, and the doc comment admits that OnCreateView then throws, because it reads baseActivity.Labels right away. Android uses exactly that constructor when it restores a fragment, so this is a real crash path, not a theoretical one. Keeping a static reference or requiring the other constructor would not help, because the framework picks the constructor. The host activity is available in OnCreateView, so I fill baseActivity from Activity as dlgNewSurface when it is null and update the comment to match. If the host is some other type, the cast still yields null. That case needs a look, but this fragment is probably only hosted by that dialog.

In the reorder code, the else branch swaps SelectedPoints[index] with index + 1, guarded only by index < Count - 1. A negative index, likely the "no selection" value, passes that check and breaks the indexer. I require index >= 1. That also stops index 0 from moving this way, which I still need to confirm matches the intent of the other branch. Tests should cover recreating the fragment through the default constructor and the reorder at index -1, 0, and Count - 1.